In the ReportManager code, the lazily created error logger in catch blocks is held in a field with the vague name `obj`. This happens across many report methods. Rename it to something that says what it holds, so readers of GetUntendedPipelineContracts and its sibling methods can tell at a glance that it is the error logger.

In GetUntendedPipelineContracts, the catch block checks whether `obj` is null and, if so, creates an eContracts365ErrorLog. It then calls LogError with the method tag, accountID, priority, module, log type and an array holding businessAreaPath, userID and filterBy. Finally it returns an empty list. Nothing is wrong with that behaviour. The problem is that `obj` says nothing about its purpose, and the same pattern repeats in many report methods across several files.

I rename it to `objErrorLog` throughout: the null check, the lazy creation and the LogError call. The declaration of the field and every other use of it also have to be renamed, probably in the files not yet touched, or the build breaks. I deliberately leave the arguments, log tags and return values as they are. The build is the real check. A test could confirm that this method still returns an empty list and logs once when it throws.